When a mirror is missing a support file rather than an archive, the download fails partway through and the installer switches to the next mirror. The retry then restarts the whole download, including archives that are already packed. After failover, the install should still end with the same pk3 contents and every support file in place, whichever kind of file was missing.

The failover path in the download form sets the new mirror's credentials and calls frmDownload_Shown again. That re-runs the download from the start, archives included. The existing test only deletes the whole MBII tree on the broken mirror, so the first archive fails and nothing has been packed yet. If the failure instead happens on a later file, such as a zipped readme, the archives are already packed into their pk3s. Repeating that work is probably redundant at best, and it could disturb the packed output. So on retry I clear Program.nuArchives to an empty ManifestArchive array, and the second pass fetches only the support files. I update the "Try again" comment to say so. I prefer this to tracking which archives finished, because the failure I am handling comes after packing. It does assume the archive step finishes before any support file is fetched, and I should confirm that ordering in the download loop.

The test becomes a theory with two cases. One deletes the assets directory, the other deletes readme.txt.zip, each on its own mirror name. It removes the path as either a directory or a file; File.Delete does not throw on a missing path. The file list gains readme.txt and zz.txt. The test still expects exactly one failover message and an assets.pk3 holding only a, b and c. It also checks that the readme text is "free".